The test that plays the game to free the carrot keeps playing words that do not help: when no word touches the cells under the carrot, it plays some other word instead of asking for new letters. The run can stall without making progress. Only useful words should be played, and otherwise new letters requested.

Right now the loop finds the carrot as the first empty cell on the board. It then sorts every word from board.Words(map) by how many of its cells sit in the carrot's column with a larger row index, and takes the first. A word that scores zero still sorts into first place when nothing better exists, so word is null only when the board has no words at all. That means the branch that clicks Layout1_StartButton almost never runs. The test keeps clearing unrelated letters instead of getting a fresh set that might open a path below the carrot.

I'll make it a filter instead of a ranking. I'll take the first word with at least one cell below the carrot in its column, and let the null result fall through to the start button. I give up choosing the word with the most such cells. Any one of them lets the carrot drop, and the order from Words probably matters less than not stalling. When carrot is null, meaning no empty cell was found, any word is still accepted. A test should check that the carrot keeps moving down and that the run ends.